On the own-company edit screen, each of the three bank account slots shows only the branch name of the selected bank. Nothing shows the bank code for that bank id, so staff cannot check at a glance that the right bank is linked. That matters when several branches share similar names. The code should appear alongside the name for all three slots. It should be filled when a saved record loads and the stored bank id is found in the bank list. It should go blank whenever the name does: when the slot is cleared, or when the id does not resolve.

Today the view model keeps a display-only name per bank slot: BankName1, BankName2 and BankName3, each backed by a field and raising property change. When the bank accounts load, the loader copies the account number and m_bank_id into _mOwnCompanies and first sets the name to null. If the id is set and _bankList is not null, it looks up the matching bank. When the lookup succeeds it shows bank.bank_branch_name. Otherwise the id is cleared so the screen does not point at a missing bank. The three clear commands null m_bank_id1/2/3 and the matching BankName. The bank entity already carries bank_cd, but nothing exposes it to the view.

I'll add a string property per slot, BankCode1 to BankCode3, written the same way as the name properties: a private field and a setter that calls RaisePropertyChanged with the property name. I considered one property that joins code and name, but that would force the name binding to change and makes the code awkward to style or place separately. Keeping a parallel property is the smallest move and matches the class's existing pattern. I could also read the code through a converter from the bank id, but the view model already does the lookup once and holds the resolved bank, so setting it there is cheaper and keeps one source of truth.

The code has to track the name exactly, so I'll put it everywhere the name is touched. It gets reset to null next to each BankNameN = null in the loader, before the lookup. It gets set to bank.bank_cd in the same else branch that sets the branch name. It gets nulled in each clear command beside the name. That covers the edge cases the loader already handles. If the id is null, both stay null. If _bankList is null, the check is skipped and both stay null. If the id is not found, the id is cleared and both stay blank. I need to be careful to do this in all three slots, since they are copy-pasted blocks and it is easy to miss one.

Beyond this file, the XAML for the edit screen needs a binding to the new properties for each slot. I should also check whether a bank selection dialog sets BankNameN somewhere outside the loader and clear commands. If it does, it probably needs to set BankCodeN too, or a freshly picked bank would show its name with a stale or empty code. I'll search for every writer of BankName1 through BankName3 before calling it done.

A test should load an own company whose bank ids resolve, and assert that each BankCodeN equals the bank's bank_cd next to the branch name. It should also load one with an unknown id and assert that the code is null and the id is cleared. Running each clear command should leave both name and code null. A property-changed assertion for BankCodeN would catch a typo in the raised name, which the string-based RaisePropertyChanged otherwise hides.